Device model classes track alarm states and device status as bare integers, such as 213/214 for SOA input power, 215/216 for output power, 217–222 for module temperature, pump temperature and pump current, and 3 for the initial device status. Nobody reading the SOA module can tell what these numbers mean without cross-referencing the event-type dictionary, and it is easy to mistype one. Every model (SOA, EDFA, OPM, TAWG, TDCM, NMU and the rest) should express these states through the project's named event types and device statuses. Alarm and recovery logging should behave exactly as it does now.

Today the SOA model keeps a separate integer state for each monitored quantity: State_PowerIn, State_PowerOut, State_MTV, State_PTV and State_PIV. Each one starts at its "recovery" code (213, 215, 217, 219, 221). Each value setter has the same shape. When the new value is at or below the alarm threshold, that threshold is non-null and the previous reading is non-null, the setter checks whether the state is already the alarm code (214, 216, 218, 220, 222). If not, it reads the Number setting, raises OnUpdateRecord and sets the state to the alarm code. Otherwise it logs a recovery if it was in alarm and drops back to the recovery code. The device State field starts at 3, and that happens in two classes in this file.

Those literals are the only link between this code and the event-type table. The numbers have to line up with the event-type and device-status dictionaries used across the project. A reader cannot tell that 218 means "SOA module temperature alarm" without looking it up, and a typo such as 216 written where 218 was meant would compile silently and route an alarm to the wrong event. The fix I want is purely a naming one. Every literal becomes a cast of the matching member of DataDictionary.enum事件类型, and the initial State becomes a cast from DataDictionary.enum设备状态.

I am keeping the fields as int and casting, rather than retyping them as the enums. These fields are public and are compared against integers elsewhere, for example the mac.nmu.State check in the record-saving loop. The values may also be stored or shown as plain numbers. Changing the field types would spread far beyond this cleanup, while casting leaves every consumer untouched. I am also not merging the five near-identical setters into a helper. That would be a worthwhile refactor, but it mixes a structural change into what should be a value-for-value substitution.

The main risk is a mismatch in values. Each enum member I pick has to carry exactly the integer it replaces, or a live alarm state could stop matching and recovery logging would misfire. The device status needs the closest look. The doc comment above State says "1 packet loss, 2 timeout, 3 normal, 0 first time". The member I am using is named 离线 (offline). I need to check what that member's value is and reconcile it with the comment. If its value is not 3, the initial state of every model changes, and so does the NMU check that guards alarm reading. The comment should also be corrected so it does not contradict the code. The null checks in the setters stay as they are. Because the previous reading must be non-null, the very first reading never raises an alarm.

The same substitution has to be applied in every model class so the codebase does not end up half-converted. That covers EDFA (15/16/26/27), OPM (211/212), TAWG (118/119), TDCM, NMU and the base device class, plus any code that compares State against 3. I should also search for other spots still comparing these states against bare numbers, in the UI or in persistence.

A test should pin each enum member used here to its former integer, so a later renumbering of the dictionary fails loudly. It should also drive each SOA setter through a full cycle. With the threshold and a previous reading set, a value at or below the threshold should move the state to the alarm code and call OnUpdateRecord once. A second low value should leave the state unchanged and raise no new record. A value above the threshold should return the state to the recovery code and log the recovery. The test should also check that a freshly constructed model has the expected initial State.